Setting up the game server for a local run or a test means passing filler arguments every time: an empty string and a zero for each popup, and `true` for each competition. That noise hides what a setup actually configures. The common case should need only the meaningful values.

Right now the entry point builds a `GameServer`, adds a code, a shop item, a welcome popup and a banner, then sets a competition. Every `AddPopup` call ends with `""` and `0`, and `SetCompetition` ends with `true`. These are the values nearly every caller wants. The same pattern repeats in the server tests, for the shop and main-menu popups and for both competition tests.

I plan to let those trailing arguments fall back to the values callers pass today. That way the entry point and the tests name only the location, type, title, text and links. The fallbacks must equal `""`, `0` and `true` exactly. Otherwise the simplified calls quietly change behaviour: a competition could stop being active, or a popup could gain an image or count it never had. The `GameServer` signatures have to change to match.

The existing tests are the check here. `ARunningContestIsActiveAndItsPrizeImageShown` should still see an active contest without being told so explicitly. The popup test should still deliver the main popup and keep the shop one for later.